Bookmark folders whose names share a prefix are treated as nested. A folder named "Comics" cannot be dropped into "Comics 2020\Sub", because that target is wrongly seen as inside "Comics". The same wrong answer comes out of the containment check. Only true descendants should be refused.

Today both `ContainsTree` and the drop check in the folder move logic compare locations built by `BookmarkHelper.MaketLocation` with a bare `StartsWith`. The drop check asks whether the target folder's location begins with the dragged folder's location. That is a plain string-prefix test, so "Bookmarks\Comics 2020\Sub" begins with "Bookmarks\Comics" and counts as inside it. The drop is then refused as a loop, even though the folders are siblings' subtrees. The fix is to append the path separator "\\" to both sides before comparing. A match then has to end on a whole segment. Dropping a folder onto itself still gives equal strings and is still refused, and real descendants still match.

I'd rather keep the string approach than walk the Parent chain. The rest of this code already reasons in locations, and the separator alone closes the gap. The test should still refuse a drop of Comics onto itself and onto Comics\Old. It should allow a drop onto "Comics 2020\Sub", and the root's node list should then include the new sibling folder.